When Ann bookmarks a page in one web page window and later opens another web page window, the bookmark menu of the new window doesn't show that bookmark. Only bookmarks added while the window is open appear there. Every window's bookmark menu should list all saved bookmarks, and choosing one should open it.

The bookmark menu view keeps its own `bookmarks` list. Today `OnEnable` only starts listening for `WebViewBookmarkDataAddEvent` and `WebViewBookmarkDataRemoveEvent`. A window opened after a bookmark was added never hears about it, so its menu begins empty. The bookmarks are already held in `VRMeetingWebViewBookmarkManager`, so the fix is to fill the view from that manager when it is enabled. I give the manager a read method that returns its entries as `WebViewContentHandler.WebViewData` in the order they were added. I chose this over replaying events or sharing one list object between views, because the manager is where bookmarks are stored. I clear the list before refilling it, so a view that is disabled and then enabled again doesn't end up with duplicates. Events that arrive afterwards still update the list as they do now.

The test serves pages from a loopback server. It opens one window, waits for the title "Page/kept", and bookmarks that page. Then it opens a second window on "/other" and opens that window's bookmark menu. It picks the bookmark whose URL ends in "kept" and checks that the second window then shows "Page/kept".